The Quran page only knows how to list videos. A user cannot pick a chapter or a reciter on it, and other screens cannot open it with a reciter already chosen. The page should show the chapters as a tappable list, with a check mark and highlighted text on the chosen one. It should show the reciters as round photos with their names, with an orange ring around the chosen reciter. Callers should be able to open the page either with no reciter chosen or with a given reciter selected. Without this, choosing what to play is not possible from this page.

Today this partial class of `QuranPage` holds one private helper, `CreateVideoItemTemplate`. It builds a 60-high grid row with the reader photo in a rounded frame, the name and reader name, a view count with an eye icon, and the duration. A tap on the row is bound to `BindingContext.PlayVideoCommand`, reached through `QuranPageReferance`. There is no constructor here, nothing assigns that template to a list, nothing sets a `BindingContext`, and nothing exists for chapters or readers.

I want this file to become the page's main body and the video template to live on its own. I'll move `CreateVideoItemTemplate` unchanged into a separate partial file of the same class. The `[XamlCompilation]` attribute goes with it, since one declaration of a partial class is enough to carry it. That leaves this file free to hold two constructors and the two new templates. The parameterless constructor chains to `QuranPage(ReaderViewModel reader)` with null, so existing navigation keeps working and a caller can still pass a reader to preselect. The constructor calls `InitializeComponent` and assigns `lstVideos.ItemTemplate` from the helper. It then sets templates on `QuranSourah` and `QuranReader`. Last, it creates `QuranPageViewModel(Navigation, reader)` as the binding context. Assigning templates before the context avoids rendering items with no template. I still need to check that the XAML really names `lstVideos`, `QuranSourah`, `QuranReader` and `QuranPageReferance`.

Both new templates follow the pattern the video template already uses. The row's BindingContext is the item, so each tap binds through `QuranPageReferance` to `BindingContext.SelectSourahCommand` or `BindingContext.ReaderSelectedCommand`, with `"."` as the parameter so the command gets the whole item. I could give each item its own command, but routing through the page keeps the selection logic in one view model. That matters because selecting one item has to clear the others. For chapters, a horizontal stack holds a name label and a check image (`checkonlight.png`). The label's text colour is bound to `SelectedTextColor`, and the image's visibility is bound to `IsSelected`.

The reader template overlays two children in one AbsoluteLayout. The first is a 110-wide ellipse with an orange stroke and white fill, visible only when `IsSelected`. The second is a 90×90 photo clipped by an `EllipseGeometry` centred at 45,45 with radius 45. Both use proportional bounds 1,1,1,1 with `AbsoluteLayoutFlags.All`, so the ring sits behind the centred photo. The clip is in the image's local coordinates, so it is tied to the 90×90 size, and I'll note that next to it. Only the photo takes the tap, not the name label under it.

There are edge cases to watch. Chapter items expose `Model` with a capital M, while reader items use lowercase `model`. Binding paths are case-sensitive, so a mismatch fails silently and leaves an empty label or photo. I'll comment both paths. When the page opens with a null reader, no ring should show until the user taps one. The `Xamarin.Forms.Shapes` import brings in its own `Rectangle`, so I need an alias for `Xamarin.Forms.Rectangle` for the layout bounds.

Beyond this file, `QuranPageViewModel` has to exist. It should take the navigation and an optional reader, expose both commands, and hold items with `IsSelected` and, for chapters, `SelectedTextColor`. Tests should pin down four things. Tapping a chapter or reader passes that item itself to the command. Selecting one item deselects the previous one. A reader passed to the constructor starts out selected. A null reader leaves all readers unselected.